When the server reports that the player has levelled up, the play-function panel keeps its old set of icons. Features that unlock at the new level, such as peakVs, stay hidden until the panel is refreshed by some other path. The panel should update as soon as role info with a higher level arrives, so newly unlocked features appear at once.

The role-info handler compares the new data with the old. When `data.lvl > old.lvl`, it currently does only one thing: it calls `SDKInterface.UpdateLevel`. Nothing tells `PlayFunPanel` that the level changed, so its `iconList` stays the same. The existing HUD test hides this gap. It sets `PlayerData.getInstance().data.lvl = 50` directly and then calls `panel.RefreshIcon()` and `panel.ShowSurfaceIcon()` itself, which no real code path does. I plan to make the existing level-up branch call both methods on `PlayFunPanel.instance`. The panel could instead poll or watch player data, but the handler already detects the level change in one place. Refreshing only on an increase also avoids rebuilding icons on every role-info push. `PlayFunPanel.instance` might not exist yet when role info first arrives, so that still needs a look before I rely on it there.

The test should go through the real server path. After `OpenFunction("playFunIcon", false)`, pushing `rRoleInfo` should take `iconList` from 2 to 3. It should also make `GetIconByName("peakVs")` non-null and `mainUI/playFunIcon` present. For that to work, the `rRoleInfo` fixture probably has to report level 50 instead of 46. The label assertion then becomes "Lv50", and the `UpdateLevel` call becomes "UpdateLevel 50", still made exactly once.